After a timesheet view is closed, the shared timer controller keeps it alive and still notifies it whenever a time log is created or updated. Closed views pile up in memory and run their refresh logic against disposed controls. Once a view is disposed, it should stop receiving these notifications and be free to be collected.

The view's constructor hooks TimerManager_TimeLogChanged to TimeLogCreated and TimeLogUpdated on TimerController.Instance. That is a long-lived singleton, so its event delegates keep a strong reference to every view that ever subscribed. The existing comment already admits this. Nothing ever detaches the handlers, so a closed view is neither collected nor silenced. Each time-log event then runs the handler on a view whose controls are gone, which could throw.

I'll unsubscribe both events inside the `disposing` branch of Dispose, next to the `components` cleanup. That is the natural end-of-life point for a form or control, and it pairs with the subscription in the constructor. Removing a freshly constructed delegate works because delegate equality compares target and method. It is also harmless if Dispose runs twice. Weak events would be heavier and would not match how the rest of the file is written. I'll update the comment to say the handlers are removed in Dispose. A test should create and dispose a view, raise both events on the controller, and confirm the handler does not run and the view can be collected.